Layer UI scripts still point at the layer factory through an old `SymeVex.Layer` namespace. The factory and related UI classes are being grouped under one project namespace, so those references need updating or the project stops compiling. Layer creation and settings should keep working as before.

LayerSettingsManager keeps a serialized `layerFactory` typed as `SymeVex.Layer.LayerFactory`. It also re-fetches that factory during initialization with `GameObject.Find("LayerFactory").GetComponent<SymeVex.Layer.LayerFactory>()`. LayerFactory itself is now wrapped in the `VJUI` namespace, along with MidiMappingManager and SliderPointChecker, so the fully qualified `SymeVex.Layer` name no longer resolves. I could write `VJUI.LayerFactory` at each use. I'd rather add `using VJUI;` and refer to the bare `LayerFactory`, which matches how LayerUISettingsManager and CreateLayerButtonManager are being updated. The `GameObject.Find` lookup by exact object name stays exactly as fragile as before, because only the type argument changes.

LayerUISettingsManager and CreateLayerButtonManager need the same swap. CreateLayerButtonManager also starts calling `CreateLayer(layerInfo)`, and that method still needs a look. Moving the class into a namespace should leave the MonoBehaviour script asset and its serialized references intact, but I'll confirm the scene still binds the factory field. The check is that the project compiles and that opening a layer's settings still finds the factory.